In BotTargetBox, the local flag that decides whether the target box is drawn is called activeRange. It really measures whether the bot is roughly in front of the camera, not its distance. Readers may take it for a range check. The flag should be named for what it tests, with behaviour unchanged.

In the coroutine loop, the flag is the dot product of the forward vector of the camera rig's first child with Distances.Singleton.bot[currentRadarBotId].distanceVec, compared against .4f. The comment above it already says the box shows only when the bot lies roughly in front of the camera. The name activeRange suggests a distance limit, though. That is misleading because distanceRaw is used separately, right after, to scale the box. I am renaming it to inView, which matches both the comment and what the check actually does.

This is a rename of a local variable only. It is used in two places: the if block that sets the scale and position, and targetBox.SetActive. Both need to be updated together. The threshold, the comparison and the scaling logic stay exactly as they are, so behaviour does not change and no new test is needed. A quick check in play mode that the box still appears and hides as before is enough.